A local variable in the converted-file copy loop is named fileName, but it holds the name of a folder: the lowest folder of each record's duplicate path, which becomes the subfolder in the destination. This misleads readers of restore-sensitive code. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over convertOkList, the code calls DirectoryAccessor.GetLowestFolderName on convertInfo.DuplicateFilePath and stores the result in a variable called fileName. It then combines that value with destPath to build pathMkDir and creates the directory. The comment inside the loop says restore depends on this subfolder layout. So anyone reading fileName could take it for a file name and "fix" the path, which would break that layout. The right move is a plain rename to folderName, which matches both the helper it comes from and the comment. I won't change any logic, so pathMkDir and the ExistsCreateIfNeeded call work exactly as before.

The variable is used in only two places inside the loop, so no other code depends on it. Elsewhere in the same cleanup I'm renaming aifExst to aifPath and galmetorTemp to speed, in the same spirit. No new test is needed, but the existing conversion tests should still show that each record's files land in a subfolder named after the lowest folder of its duplicate path.